The restore-purchases handler in StoreState writes its conditional expressions with negated flags, as in `!succeeded ? failure : success`. This is harder to read than it needs to be. The outcome, feedback text and colour should stay exactly the same, but the conditions should read positively so future edits don't invert them by mistake.

In OnPurchasesRestored, three ternaries test `!succeeded` and put the failure branch first. These are the analytics event suffix ("Unsuccessfully"/"Successfully"), the fallback feedback text ("Restore Failed"/"Products Restored") and the text colour (errorColour or white). The logic is correct, but a reader has to mentally flip each one, and the comment about the message following the success flag is easier to check against a positive test. I'll rewrite each as `succeeded ? successValue : failureValue` with the branches swapped, so the behaviour is identical. The non-empty custom text still takes priority. The coroutine, the panel update and the save guarded by `if(succeeded)` are untouched.

The same negated-ternary pattern appears in the quick race track and results screens, for the day/night sprite and label, button alpha and record highlight colours. Those get the same treatment so the codebase stays consistent. A test should confirm that both values of succeeded, with and without custom text, produce the same event string, text and colour as before.